Loading charts and settings in GuitarationCreator is unreliable in several small ways. A settings line whose value itself contains "=" is split into too many pieces, so the value is cut short. Notes drawn on the score keep a stale BPM index from the previous redraw. With many notes, the note array can fill up before it is grown. All of these should load and redraw correctly.

Right now the settings reader splits every line on every "=". For "LineMultiRate" that is fine, but any value that contains "=" gets truncated when readData[1] is read. If I limit Split to two parts, the key stays readData[0] and the whole rest of the line stays in readData[1]. The chart loader in the other file needs the same fix for ":", so both readers should behave the same way. In the redraw loop, each note resets rIndex, gIndex and bIndex to -1 before it is placed again, but bpmIndex is never reset. A note whose BPM marker is not drawn this time probably keeps pointing at an old index. Resetting it to -1 with the others fixes that.

The note buffer grows when loadNoteNum reaches MaxnoteRectIndex / 10000. At that point it is resized to (MaxnoteRectIndex / 10000 + 1) * 10000. That only adds room up to the next 10000 boundary, so filling the next block can run past the end. Using +2 keeps a full block of headroom ahead. A test should load a chart with more than 10000 notes and check that nothing writes out of range. It should also redraw twice and check that no note keeps a stale bpmIndex.